In the skinning helpers, the methods that fetch a cached brush or pen by colour give their freshly created object a numbered name like "brush2" or "pen2", which reads as if it were a second copy. Rename these locals so the caching code reads clearly. Behaviour must not change.

In the brush getter just above GetUntranslatedPen, and in GetUntranslatedPen itself, the code first checks its dictionary (Brushs or Pens) and returns the cached object. Otherwise it creates a new SolidBrush or Pen for the colour, stores it under that colour and returns it. The numbered names exist only because "brush" and "pen" are already taken by the lookup result. That is fine for the compiler, but to a reader it suggests two objects are involved. I'll use a neutral name, "res", for the new object in both methods so they match. This is purely a rename: the dictionary, key, constructor call and return value stay exactly as they are.

Other files in this change probably get the same kind of tidy-up, but that needs a look. No new test is needed. Any existing test that checks the same instance comes back for repeated calls with one colour should keep passing as it does now.